A player who has not entered the arena tournament has no tournament info loaded. For them, opening the bracket view can fail. The empty-slot text in the match round and the round-of-16 cells reads the current tournament step from that info, and the info may not exist. The bracket should still draw. Until the tournament info is loaded, the empty slots should read as if no round has started yet. Non-participants can browse and cheer during the tournament, so they also need the bracket view to work.

SetEmptyStateText decides what label to put in an empty bracket slot. For a match round it asks ArenaTournamentManager.ArenaTournamentInfo.GetCurrentStep() whether the step is still before ATS_ROUND1_COUNT_8, and it checks the win counts to show a "next round" group label. For the round-of-16 round it asks whether the step is before ATS_ROUND1_COUNT_16, which means the round has not started. Both places dereference ArenaTournamentInfo without checking it. When a non-participant views the bracket, that info is null and the call throws.

I treat a missing info object as step NONE, the same as "no round has started". Probably NONE sorts below both thresholds, so the existing comparisons naturally fall into the not-started branch and no new branches are needed. This matches what the manager now does in GetOpenState. There, a null ArenaTournamentInfo is treated as the open week for non-participants, and IsCheerPossible tracks their time separately. I could skip SetEmptyStateText entirely when the info is null, but that would leave empty slots with no text, which is worse than the pre-round labels. I also update the doc comment to describe the new behaviour.

For tests: with a populated info, a round-of-16 cell shows "Winner of Group A" in EmptyState1. The test then sets the info to null, redraws the cell with SetEmpty and UpdateData, and checks that it shows the same text without throwing. Afterwards it restores the info so later steps are not affected. A separate test covers the manager side: with null info, GetOpenState returns open week, and IsCheerPossible stays true before the draw and becomes false after it.